A private field in the symbol updater service, AddAll, uses PascalCase. Every other private field in the codebase uses an underscore-prefixed camelCase name, so this one reads like a property. Rename it to match the convention, and bring the comments that mention it in line. Behaviour must not change. This belongs with a wider naming cleanup across the updaters.

TalrafenSymbolUpdaterService holds a private bool AddAll that starts false. In UpdateTalrafen, the loop prompts for each update only while it is false. Choosing the "add all" answer applies the current update and sets the flag. Because the flag is never reset, later updates reuse the previous choice without prompting, since input still holds that choice, and later calls on the same instance apply every update without prompting, since input starts as the add-next answer. The only problem is the name: it looks like a public property, not private state. I rename it to _addAll at the declaration, the check in the loop, and the assignment in the add-all branch. I also update the two comments that refer to it, so the documentation still matches the code.

I am not turning it into a property, and I am not moving the reset into the method. Either would change the lifetime semantics that the summary comment describes. The field is private, so nothing outside the class should break. Even so, I should search the project for any reflection-based or string reference to "AddAll". The same cleanup renames unclear locals in the Wadima and EAN attribute code. No new test is needed, because behaviour is identical. An existing test that the add-all choice stops later prompts would still cover it.